Several members of FTComponent and its related types still have names that say nothing about what they are. The most obvious are the member that returns a component's topmost group parent, the auto-designation settings object, the owning object (a component or connector) that a label or attached item belongs to, and the group's child list. Code that reads them is hard to follow and easy to get wrong. These members should get meaningful names that are used the same way across the codebase, with no change in behaviour.

In this file, three call sites still use the unclear names. The hover fallback adds the last mouse-position component to an empty selection through _f2b6_._f2a3a_(). The auto-designation grouping reads _f2a6e_ four times: for the enabled flag _f2a67_, twice for the prefix _f2a62_, and for the reference key _f2a60_. It joins the prefix and the reference key with the three short keys into a composite key separated by "\0". The loop over icomp._f2a3e_ checks pcomp._f2a5d_ == null to find parts that have no owner. From how they are used elsewhere, _f2a3a_ returns the outermost group parent, _f2a6e_ holds the auto-designation data, and _f2a5d_ is the owner, which the code checks for being an FTComponent or an FTConnector. So I am renaming them to GetTopGroupParent, AutoDesignation and OwnerObject.

I am doing this as a pure rename at the declarations and at every use, not by adding wrapper properties next to the old names. Keeping both names would leave two ways to reach the same data, and the unclear one would spread again. A rename can't change behaviour as long as each use maps one to one. So the composite key order, the null-to-"" handling and the conditions around the owner check all stay exactly as they are. I am not touching the nested members such as _f2a67_, _f2a62_, _f2a60_ and _f801_ in this pass. Other renames in the same sweep, such as GroupChildren, UndoOrigin, UndoExtent and text_box.Lines, are handled at their own declarations.

The compiler will catch most missed references. Reflection, serialization by member name, or string-based lookups would not be caught, so I still need to check whether any of those touch these members. Tests should confirm that nothing changed in behaviour. Renumbering should produce the same groups and designations as before. The hover fallback should still select the top group parent. Components with an owner should still be skipped in the loop that marks parts.